Project parameters in a project file can say they are required and can carry constraints such as an integer range with an increment, but a script cannot reliably read these back today. I want the required flag and the range (minimum, maximum, increment, and whether a value list exists) available on each parameter. Setting a value outside the range should still be accepted and kept.

The parameter tests already cover reading defaults and setting values: an integer parameter rejects "twenty" with a FormatException and keeps its old value. What they never pin down is the `Required` attribute or a nested Constraints element. So I give the Year parameter in the sample project a Constraints child with IntegerRangeMin 2000, IntegerRangeMax 2040 and IntegerIncrement 1, and check `Required` and `Constraints` on the object that `GetParamByName` returns. The parsing code that fills these still needs a look.

Edge cases worth covering: Rate has no `Required` attribute, so it must read as false rather than fail. A range-only constraint must report `HasList` false. The range values come back as doubles, so I compare them as 2000.0, 2040.0 and 1.0.

I could make the setter reject values outside the range, since the format check sits right there. But the wanted outcome is that the range is descriptive only, probably meant to guide prompting rather than to police scripts. So the test sets Year to 2099 and asserts the value is kept, which locks in that the setter does not check the range.